The Moneris Canada terminal processor still reaches straight into the shared EFT tools class for its receipt blank-line helper, and it drags in libraries from other terminal vendors that it never uses. This ties it to code it does not need and makes it hard to build or maintain on its own. I want the processor to stand alone, with its receipt formatting reached through its own class. Customer, merchant and reversal receipts must come out exactly as they do now: the same blank lines in the same places, and the same line counts.

Today the receipt builders in this processor assemble JSON receipt text by hand. Each printed line is appended as an object with a Font and a Text field, and a counter such as NbLig, reversalLines or the customer-side NbLig is bumped for each one. Blank lines come from EftProcessTools.BlankLine, called with the receipt string by ref, the counter by ref, and a font value. They appear before and after DCC blocks, once before the check lines (guarded by isAddedCheckLine or isAddedBlankLine), in the reversal copy built in jReceipt, and once right after the incomingD header with a font of 0.

The trouble is the explicit EftProcessTools qualifier. It pins every call to the static member on that one type, whatever this class itself provides. I am splitting EftMonerisCANProcess into partial parts and dropping its references to the Ingenico comconcert, EFT_RENLAREX and VelCloud request namespaces. For that I want the helper resolved through normal member lookup on this class. That way, whichever BlankLine the class declares in one of its partial files, or inherits, is the one the receipt code uses. Which declaration ends up winning still needs a look across the partial files and the base class.

I could keep the qualified calls, but that keeps the dependency I am trying to loosen, and any later change to the base helper would silently change Moneris receipts. I could also rename the helper here, but that touches every call site for no gain. Dropping the qualifier keeps the call sites almost unchanged and lets the class own the behaviour.

Overload resolution is what can go wrong. The unqualified name binds to the nearest BlankLine whose signature fits. If this class and EftProcessTools both declare one with the same parameters, the one here hides the base one, and I should make that hiding deliberate rather than leave it to a compiler warning. The ref arguments must match exactly: a string and an int counter. The font argument is also a concern. The literal 0 converts implicitly to any enum, so it would bind to a PrintPosition parameter, but SingleFont and singleFont are int variables and would not. So the helper must keep accepting the font as an int, or the calls with a variable font will fail to compile.

Beyond the calls here, the other partial file for this class and the removed using directives need checking. Nothing left in this file should still rely on types from com.ingenico.cli.comconcert, EFT_RENLAREX or ZenmeTec.VelCloud.API.Request. The project references probably need trimming to match. Any other file that calls BlankLine through EftProcessTools should be left alone unless it belongs to this class.

A test should build each receipt kind and compare it with the current output. That means a normal sale, one with a DCC block, one with check lines, and a reversal. The comparison should cover the number and position of blank entries, the Font value written into each, and the final values of NbLig and reversalLines. It should also confirm that the check-line blank is still added only once, even when several check lines follow.